In the UI test helpers, a test hangs when the program opens a modal window that the test did not plan to answer. One example is an extra error message box during a run. The helper stops answering once its list of answers is used up, so the window sits open and the test never finishes. Unexpected windows should instead be closed and recorded, so the test fails with the window's title visible. New tests also need a general way to pump messages until some condition holds.

At present, Answer polls Application.OpenForms on a timer. It acts on a visible modal form only while lTitles.Count is below lAnswers.Length. Once every answer is spent, a further modal window matches nothing. It stays open, and the call that showed it never returns. In RunAndWait, the loop waits for the Run button's text to go back to "Run", for two minutes at most. Even if that loop ended, a nested ShowDialog behind it would still block the test. I want every visible modal form recorded in lTitles. Forms within the answer count get their answer as before, and any form beyond it gets closed. The returned list then names all the windows met, so an assertion such as Equal(new[] { "Done" }, ...) fails and shows the extra title instead of hanging. The doc comment should say "met" rather than "answered".

The wait loop is also useful outside RunAndWait, for example for tests that wait on work started by other buttons. So I'm moving the DoEvents/Sleep loop into a WaitFor(Func<bool>) helper with the same two-minute limit, and RunAndWait calls it. The button is now fetched inside the predicate on each check rather than once beforehand, which does no harm.

Closing a form that was shown with ShowDialog ends the dialog, so control goes back to the caller. One edge case is that closing may trigger more dialogs, but those are caught by the same rule. The new RunTests should pin down that a full run shows only "Done". If a stray error box appears, the test should fail quickly rather than time out.